Entering a certificate number in the declaration document panel and pressing Enter should check it on the spot. A code with characters other than letters, digits, "/" or "-" must be refused with an error and must not add a licence row.

The check on txtCertCode probably runs only when focus leaves the box. A user who types the number and presses Enter inside it can commit a licence row before the check ever runs. That lets a malformed certificate code reach bindingSourceDecLicense. Running the same check in the Enter path, before the row is added, is simpler than duplicating the rule or forcing focus away. Then the one message, "单证编号只能是字母、数字、/或-", is shown whichever way the user commits. I still need to look at how the Enter key is handled in DecDocu, and at whether the leave-time check would then report the same error a second time.

The test fills customs code "0100" and document code "7" first, so the certificate box is in a usable state. It then focuses txtCertCode, sets "AB#1" and presses Enter without leaving the box. It should see exactly one Error message and an empty licence list. It then sets "Y1" and presses Enter, and expects a single DecLicenseType whose CertCode is "Y1".